The automated run check stalls when a race's achievements push XP past a level. A level-up screen then opens over whatever screen is up, and the scripted steps have nothing for it, so the run waits until it times out. The run should confirm that screen once, the way a player would, and then carry on with its script.

Right now the per-frame update just takes steps[index] and polls it for success or failure. Nothing in it knows about screens that open on their own. A StateGameLevelUp that pops up over the expected screen blocks the next scripted step, so that step never succeeds. I can't add a fixed step to the script, because whether a level-up happens depends on XP. So each update I'll look for an active StateGameLevelUp. If it is showing, I haven't already confirmed it, and the current step isn't already the confirm step, I insert a ButtonClickStep on "ButtonOk" at the current index, with a fixed label and a 60-second limit. Checking the label stops a second insert while that step is still pending.

The levelUpConfirmed flag is set when the confirm step completes, and it is cleared as soon as the screen is gone. That stops a re-insert during the frames when the screen is still closing, while a later, separate level-up still gets confirmed. A test should pin down three things: exactly one confirm per level-up, a second level-up handled as well, and runs with no level-up left unchanged.